The legacy entity text-data helper has redundant null-forgiving operators on `textData` and `activityNotes`. Both values have already been checked for null just above, so the `!` adds noise and suggests a risk that isn't there. Tidy these up without changing behaviour, in line with similar cleanup in the legacy value factory.

In the text-data parsing path, `textData` only reaches `XDocument.Parse` after the `string.IsNullOrEmpty` check fails. That call probably carries a nullability attribute the compiler trusts, so the flow analysis already knows the value is non-null. The `!` in `Parse(textData!)` therefore does nothing. Likewise, `activityNotes` is appended as a "Notes" pair inside an `if (activityNotes != null)` block, so `activityNotes!` is redundant there too. I'll drop both operators rather than suppress the warning more broadly or restructure the null checks. The checks are already correct, and the operators only hide that.

Behaviour stays exactly the same. An empty or null `textData` still yields nothing, and "Notes" is still only emitted when notes are present. The one thing to confirm is that the build has no new nullable warnings, especially if the `IsNullOrEmpty` annotation is missing on some target framework. Existing tests covering empty input and the notes/no-notes cases should pass unchanged.